Paths read from the MAMP nginx configuration are coming out wrong. A document root or alias path that contains a space loses its spaces. The document root match can run past the end of the real root directive. Alias paths are skipped whenever they contain the letters b, i or n before the final "bin;". The tool should report the exact configured paths so that its server checks look at the right directories.

Three parsing spots are at fault. After the wanted text is stripped, the extracted value has every space removed with Replace, which breaks paths like "Program Files". Trim is the right fix: it drops the padding around the path and keeps the interior spaces. The carriage-return and newline removal stays as it is. In getNginxDocumentRoot the capture uses [^]], which allows any character except ']'. The greedy match can therefore cross line breaks and stop at the last "\";" before a bracket, not at the root's own closing quote. A path cannot contain a quote, so I'll use [^\"] as the class and the capture ends at the first closing quote.

In getNginxAliasDocRoots, the pattern [^bin;]* is a character class. It excludes the letters b, i, n and the semicolon, not the word "bin". Almost any real path contains one of those letters, so nearly nothing matches. Changing it to [^;]*bin; keeps each match inside a single directive and still requires it to end with "bin;". One edge case remains: a directive whose path has "bin" somewhere earlier still matches as a whole, which is fine.

Tests should check a document root with internal spaces, a config with several quoted directives, and alias paths containing b, i and n. Whatever consumes these values probably needs a look too, to confirm it copes with spaces.